The Novara CP3000 and Enova panel user controls still live in the old RenvoLin namespaces. They also reference the main logic object as m_SolveraMainLogic, and they import namespaces from other products (CALLABEX, AMX, SevenZip, a standalone Novara). These controls need to build inside the Solecis_Novara project under its own namespace and naming, without those stray dependencies, so the product compiles as a consistent whole.

This partial class of UserControlNovaraCp3000 declares namespace RenvoLin.Forms. It pulls in RenvoLin.Properties, RenvoLin.Data, RenvoLin.Interface and RenvoLin.Logic, plus CALLABEX_Device_Connect_Mon_Controls.Interfaces. Its catch blocks log through m_SolveraMainLogic.IOAccess.LogExceptionError. Every partial of the class has to share one namespace, or the compiler sees separate types. So I'm renaming all the partials and the Enova panel files to Solecis_Novara.Forms in the same pass. That includes fully qualified references such as RenvoLin.Properties.Settings.Default and RenvoLin.Logic.CommonVars.

I'm renaming the field reference to m_SolecisMainLogic everywhere rather than adding an alias. A leftover m_SolveraMainLogic in any partial would simply fail to compile. I'm also dropping the CALLABEX and RenvoLin.Data usings here. Whether any remaining code in this file still needs a type from those namespaces still needs a look, because removing a using only shows up as a build error.

The field's declaration and the Solecis_Novara.Interface namespace are defined elsewhere, so I'll check they actually exist under those names. The test that matters is a clean build with no RenvoLin or Solvera identifiers left. After that, a quick run should trigger an error path to confirm that LogExceptionError still reaches the IO access object.